Several transfer tests repeat the same steps to confirm a review with a PIN: press the first button, wait for the authorisation-method popup, choose PIN, then type the code on the pad. The branch-queue tests also keep a private copy of these steps. Collect them into one shared step that the Bakong, Philippines, domestic and payer tests can all call. A change to the confirmation flow should then mean one edit, not five.

Right now the Bakong, Philippines, domestic-bank and payer-review tests each have the same five lines inline. They click the first Button on the review and look up the "authorisationMechanism" AuthorisationMechanismPopup. They wait until it is visible, call PerformPinInvoke("1827"), and enter "135790" on the pad. The branch-queue test class already has a private ConfirmWithPin with the same steps, but it takes a BranchQueueRequestReview and a required pin, so the other tests can't use it. TransferForms already holds the shared Press and Type helpers, so the helper belongs there. It should take any Page and make the pin optional, defaulting to "135790".

Typing the parameter as Page works because FindByName and Descendants only need a Page. The wrong-PIN test must still be able to pass "111111", and the branch-queue calls move over to TransferForms.ConfirmWithPin with their pins passed explicitly. The private copy then goes. PerformPinInvoke keeps its "1827" argument, whatever it stands for. Each test except the wrong-PIN one still waits for its own completion popup or alert afterwards. The existing tests are enough: they should pass unchanged, and the wrong-PIN case should still leave PinVerification on screen with nothing booked.